The edge-grouping layout class in the document renderer is cluttered with casts that do nothing: every key and value passed to the coordinate map is cast to object, and the merge-distance calculation casts values to double that the compiler would widen anyway. The noise makes the merge rule and the map bookkeeping harder to read and review, and it is out of step with the cleanup under way across the other renderers. I want these redundant casts gone so the code reads naturally, while grouping, lookup and merge decisions behave exactly as they do today.

Right now GetOrAddCoordinate looks up and inserts EdgeGroup instances in a NavigableMap keyed by java.lang.Integer.valueOf(position), and each key and value goes through an explicit (object) cast. The neighbour lookup uses higherEntry with the same kind of cast key, and TryMerge and the empty-group removal path do the same for remove and put. In the merge test, the absolute position difference is cast to double, and length is cast to double again in the division distance / length before the comparison with this.tolerance.

None of these casts changes what the code does. java.lang.Integer.valueOf already returns a reference type, and EdgeGroup is a class, so both convert to object implicitly when passed to get, put, remove or higherEntry. Since the parameters are object, no other overload can be picked by dropping the cast. In the distance calculation, the argument to Math.abs is a difference of two int positions, so the int overload is chosen with or without the cast. Assigning its result to the double local distance widens it implicitly. Because distance is a double, distance / length is still a floating-point division even without casting length, so the ratio is unchanged.

I prefer deleting the casts to the other route the code invites, which is declaring distance as an int and casting only at the division. That would spread the floating-point concern across two places. Keeping distance as a double and letting the language widen length keeps the arithmetic obviously floating-point at the point of comparison. The casts that do real work stay: the (EdgeGroup) casts on map.get and entry.getValue() are narrowing conversions from object and are required.

The edge cases are the ones already present, and they carry through unchanged. A merged group that lands at the same position as a source replaces that entry through put rather than being removed. Empty source groups are removed by position before the combined group is put. higherEntry still returns only a strictly greater position. Integer overflow in the subtraction, and abs on the most negative int, behave the same with or without the cast, so the cleanup introduces nothing new there. The same kind of cleanup is going into the CSV, spreadsheet, glyph-fallback and document-controller code alongside this file. Any remaining (object) casts in this layout file beyond the hunks I am touching still need a look so the file ends up consistent.

Tests should pin the existing behaviour. The worked example in the comment is the key one: distance 30 with lengths 100 and 400 gives min length 100, plus 500 is 600, and 30 / 600 = 0.05. That is not below a tolerance of 0.05, so no merge happens. A distance one smaller should merge. GetOrAddCoordinate should return the same instance for a repeated position. The next-group lookup should skip the group's own position. After a merge, empty sources should be absent from the map and the combined group should be present at its position.